When combat starts with an easter fight, its enemies' icons are never collected for rendering, so that fight's units miss the icon preparation a normal fight gets. Every fight, easter or regular, should gather its wave units' icons the same way.

Right now the method picks the fight first. If an easter fight is pending, it looks the fight up in `easterDict` by `easterUDID` and then resets `easterUDID` to "NULL". The loop over `fight.waveList` that fills `unitsToRender` sits in the `else` branch, so it only runs for the regular path. An easter fight therefore leaves `unitsToRender` without its icons. The loop only reads `fight`, and `fight` is set on both paths, so nothing ties it to the `else`.

I'll take the loop out of the `else` so it runs once, after either path has chosen `fight`. I could instead copy the loop into the easter branch, but that would leave two copies of the same logic to keep in step. The rules inside the loop stay as they are. Ids missing from `unitDic` are skipped through `TryGetValue`. Icons are added only while the count is below 15, and duplicates are not added twice. A test should start an easter fight and check that its units' icons end up in `unitsToRender`. It should also check that a regular fight still collects the same icons as before.